When TV mode is forced, the home screen shows only the TV tiles, but a user can still navigate straight to a page outside TV mode, such as Scouting Assistant, by its route. Such pages should be refused with a "No access" dialog naming the page, and the user should land back on the start page.

Forcing TV mode through the `TvMode.ForceKey` preference currently changes only what the home screen offers. The existing test `Home_ForcedTvShowsTheTiles` checks that every entry in `TvMode.Tiles` appears as a button. Nothing stops direct navigation to a route like //StartPage/ScoutingAssistantPage, so the restriction is cosmetic. I will add a guard at the navigation level. Hiding more buttons would not help, because deep links and route navigation go around buttons entirely. The guard should show a "No access" dialog saying "You don't have access to Scouting Assistant" and, once the dialog is dismissed, return to StartPage.

The guard code, probably in the shell or navigation handling, still needs a look to find where route changes can be intercepted. It also needs the set of pages allowed in TV mode, which is probably derived from `TvMode.Tiles` so the two stay in sync. The page title in the message should be the user-facing name, not the route. I am extending the existing test rather than adding a new one, since the forced-TV setup and sign-in are already there. The test pins down the exact dialog text and that answering OK leaves the user on StartPage.